The mail-building helpers in the engine processor are hard to read in a few places. A log call wraps a constant message in string.Format with no arguments. Some local names and one parameter don't say what they hold: a single sender address is called fromAddresses, the receiver list parameter of the AddAddresses extension is misspelled "reciever", and the destination folder path is called setFolder. These names slow down anyone reading or reviewing the mail code. I want this file tidied so each name matches what it holds, with exactly the same behaviour at runtime.

Right now the code is correct but reads badly. In the fax branch, when no alternative fax sender address is found, the message goes through string.Format with no format arguments. That call does nothing useful, and a reader wonders whether arguments went missing. I'll pass the literal straight to LogManager.Logger.Log. The output doesn't change as long as the text has no braces, and this one has none. In the method that builds the message, the value read with GetMetaData<ErrorTolerantMailAddress> using the FromEMailAddress token is one address that becomes Mail.From, so its name should be singular, fromAddress. AddAddresses takes a List<ErrorTolerantMailAddress> whose parameter is misspelled recieverMailAddresses, so I'm correcting it to receiverMailAddresses. In the attachment-saving code, setFolder holds the value of the DestinationFolderPath token, and destinationFolderPath says that plainly.

All of these are local variables or a parameter, so renaming them changes nothing at call sites. AddAddresses is an extension method, and callers pass the list by position. A caller that used the parameter name as a named argument would break, so I'll search the solution for "recieverMailAddresses:" before I rename. I'm not touching the null check that returns early, the IsFax filter, the null check on the from address, or the IsNullOrWhiteSpace guard before SaveMailAttachments. Renaming things more widely, such as the Mail and Tokens parameters, would spread the change further than this cleanup needs.

Other helpers in the project get the same kind of tidying. Other no-argument String.Format log calls go direct, and placeholder locals such as file1 and innerID get descriptive names. The tidy-up in those other files isn't limited to names and log calls. It also drops redundant new int? wrappers and a redundant ToString on ele.Value. No new tests are needed, because behaviour is unchanged. The existing tests for building mail and saving attachments should still pass: From set from the metadata token, non-fax receivers added, and attachments saved to the destination folder only when that path is not blank.